Shop and till codes are now held as text rather than integers, and the till code now belongs on the database manager alongside the shop code. Startup still sets both from the SHOP/TILL settings and the /shop: and /till: switches, and must keep rejecting non-numeric values.

Right now the SHOP and TILL settings, and the /shop: and /till: command-line switches, parse their value to an int. The shop value goes into BL.DBM.ShopCode and the till value into BL.DB.TillCode. With the codes becoming strings, those int assignments no longer fit. The till code should also be set through BL.DBM, the same place as the shop code. I could assign the raw parameter or switch text straight through. But I'd rather keep int.Parse and Convert.ToInt32 and call ToString on the result. That way non-numeric input still fails at startup as it does today, and the stored text is normalised: "05" becomes "5", and surrounding whitespace goes away.

Other code still reads BL.DB.TillCode. So I need to check that it reflects the value now written to BL.DBM.TillCode. Otherwise the LocalCounters setup and ShowShopTill would see a stale till code. TerminalManager.SetShopTill still takes integers, so that call has to parse both codes back. Tests should pin down four things:
- "5" and "05" both store "5".
- "/till:abc" still throws.
- The config path and the switch path give identical results.
- The till value read back through BL.DB matches what was set.